The Setup project has no test that catches a broken startup window. If App.xaml's StartupUri points at a page that is not compiled into Setup.exe, the installer builds fine and then fails when it launches. The suite should fail in that case instead.

The existing tests in this class exercise Setup logic such as C_NB_Features and registry cleanup. Nothing checks that the WPF main window actually exists in the assembly. A StartupUri that names a missing page is only resolved at run time, so a renamed or excluded MainWindow.xaml would probably go unnoticed until someone runs the installer. I want a cheap check that runs without starting a WPF application or needing a dispatcher.

Compiled XAML pages end up as BAML entries inside the "Setup.g.resources" manifest resource, with keys lowercased. So I'll read that stream through the Setup assembly, reached via typeof(C_NB_Features). I'll enumerate it with a ResourceReader as DictionaryEntry items and assert that "mainwindow.baml" is among the keys. That needs System.Collections, System.Linq and System.Resources imports. The key string is an assumption: it expects the page at the project root, named MainWindow, matching what StartupUri probably says. If the page moves to a folder, the key will carry that path and the test must change with it. A null stream would make ResourceReader throw, which still fails the test.